Many identifiers in the Salary.DataAccess layer and the code around it are misspelled: RuntimeInfo fields, counters, the temporary-table name, and public members such as MatrixCommand's ExecuteInTabl, plus methods on other types like AddExtDable, QUickIDsSQL, Affec4edSingle, Confection and SElect, and the SepporpedType enum. The typos make the code hard to search, read and call correctly. I want every such name corrected to its plain spelling everywhere it is declared or used. Behaviour, SQL text and user-facing messages must stay exactly the same.

MatrixCommand works with a pile of names that do not read as words. `_Anfo` holds the RuntimeInfo. `SetCotnt` counts non-key columns, and the doc comment repeats that spelling. `lineWhereForiat` builds the per-row WHERE format. `tablaName` is the temporary table name. Around these sit `DropTemTable`, the public `ExecuteInTabl`, and calls out to `AddExtDable`, `Affec4edSingle`, `_Context.Confection` and the `SepporpedType` enum. None of the logic is wrong. The cost is that the names hide what the code does: searching for "SetCount" or "tableName" finds nothing, and callers have to remember the typo. QueryCommand has the same problem (`_Anfo`, `SetCotnt`, `strWheredsdf`, `QUickIDsSQL`, `AddExtDable`). So do the ExtTable-related classes (`currdnt`, `eXtDable`, `strSelecd`, `SElect`).

The goal is a pure rename with no change in behaviour. I fix each identifier at its declaration and at every use, and I fix the comments that mention the old spellings, such as the BuildTempTable note that refers to a second `ExecuteInTabl` call. The Chinese exception text "至少有一个关键列和赋值列。" and every SQL fragment stay exactly as they are. Where a name is part of an SQL string, like "drop table " plus the temp table name, only the C# variable changes; the generated name is still "Temp" followed by the N-format GUID.

Several of these names are declared on other types. `AddExtTable` and `AffectedSingle` probably live on UpdateCommand. `QuickIDsSQL` and `Clause` are on RuntimeInfo, `Connection` is on the context, and `SupportedType` is an enum elsewhere. Those declarations have to be renamed at the same time, or nothing compiles. I also need to sweep the rest of the solution for callers of the public members `ExecuteInTable`, `Select` on ExtProperty, `QuickIDsSQL` and `AddExtTable`. One alternative is to keep the old names as forwarding members marked obsolete, so outside callers don't break. I'd rather not leave misspelled aliases in the API. Unless an assembly outside this solution calls them, a clean rename with all callers fixed together is simpler. Whether such external callers exist still needs a look.

One edge case needs care. ExtProperty is marked [Serializable], and I am renaming its private fields `eXtDable`, `strSelecd` and `currdnt`. Binary serialization records field names, so any ExtProperty instances already serialized and stored, or passed across a remoting boundary to an older build, would probably no longer deserialize cleanly. I should check whether these objects are ever persisted or remoted before treating the rename as harmless. Reflection or data-binding by string name on any renamed member would break silently in the same way, so a text search for the old spellings in strings is worth doing too.

The rename must not alter the order-dependent logic. `TotalCommand` and `LineCommand` still fill `keys` in column order and format them into `lineWhereFormat`. `BuildTempTable` still returns false when the table name is already set, so a second `ExecuteInTable` on the same instance returns 0. The type check still compares against `SupportedType.String` and `SupportedType.DateTime`, turning an empty string into null for dates and 0 otherwise.

For tests, the main guarantee is that the build succeeds and no old spelling remains anywhere in the source. Beyond that, a test should pin down three things. Constructing MatrixCommand or QueryCommand with no key column, or no set column, still throws with the same message. Calling `ExecuteInTable` twice on one instance returns 0 the second time. The WHERE text for a two-key matrix is unchanged, for example "emp_id = {0} and unit_id = {1}" with the runtime clause ANDed in brackets.